The G-code preamble builders compare `Unit` against different, separately named unit enums (UnitSelection, LengthUnit, UnitSystem, with members Millimeters or MM). The project should use one shared units type so the G21/G20 choice works the same everywhere and the build stays consistent.

In this file the initial-commands builder writes "G28" when IncludeHoming is set. It then writes G21 or G20 by testing `Unit == UnitSelection.Millimeters`. Next come G90/G91, the plane code and the jet-on line with the pressure. Other settings classes test the same thing against `LengthUnit.Millimeters`, `UnitSystem.Millimeters` or `UnitSelection.MM`. Per-file enums like these drift apart, and a stream created in one place would not line up with another. The project is moving to a single `Units` enum with `Metric` and `Imperial` in a shared enums file. Its comment notes that member order matters because the value is saved as an integer.

The fix here is to compare against `Units.Metric`. Anything else, including Imperial, still falls through to G20, so the output text stays the same. The type of the `Unit` property itself probably has to change as well, along with any default and any Read/Write code that touches it. The old enum declarations still need a look so no duplicates are left. A test should check that choosing Imperial in the menu emits "G20 ; Set units to inches".